The local player's special-ability button currently does nothing. Pressing it should use the character's special ability. For abilities that must be held, such as Charge, Lunge, ZombieSpit and the shell, holding the button should build the ability up until it fires, and letting go early should cancel it. Presses should be ignored while a menu is open or while the ability isn't available. This has to work for every local player, on the host and on clients alike, because without it the special-ability characters can't use what defines them.

Combat's per-frame update clears specialAttackTime and specialAttackTime2 in one case. After that it returns early unless this is the server and the agent is an NPC or a mind-controlled player; otherwise it runs NPCBattle. Nothing in that path reads a local player's special-ability button, so the ability is never triggered from input. I'll add a player input step that runs before that early return, gated on isPlayer > 0 and localPlayer. Placing it there lets a client's own player respond too, not only the server's. Combat already owns specialAttackTime, which is meant to drive the held path each frame through HeldSpecialAbility, so this is where the press should start it. Doing the work in PlayerControl would mean reaching back into Combat's timers.

The logic reads keyCheck(buttonType.SpecialAbility) and treats "holding" as objectMult.chargingSpecialCharge or chargingSpecialLunge. If we're holding, the key isn't pressed, and PlayerControl's pressedSpecialAbilityTime for this slot is 0, the player has let go. In that case I call ReleasedSpecialAbility and zero both timers. A fresh press goes through StatusEffects.PressedSpecialAbility, but only when not already holding, no menu is open, and CanShowSpecialAbilityIndicator allows it. If that call succeeds and leaves a charge or lunge flag set, I seed specialAttackTime at 0.01 so the held path starts. The slot is isPlayer - 1, and I bail out when playerControl is null or the slot is above 3, since pressedSpecialAbilityTime is indexed by it.

A test should pin down several things. An instant ability fires once per press and doesn't repeat while the button is held. A held ability starts its timer and fires through the held path. Releasing the button early clears the charge. An open menu blocks the press. The input also needs to work for a client's local player.